On the Cart Payment page, searching invoices by date range fails with "To Date is not valid." even when the dates are valid and typed the way the page itself writes them, for example 01/01 to 12/31 of the current year. The search should accept these dates, show no error, display the invoice grid and list matching invoices, so cashiers can filter by date.

In cartPaymen_Proceed I convert invDateFrom and invDateTo with Convert.ToDateTime and re-format them with the hard-coded pattern "dd/MM/yyyy hh:mm:ss tt" before passing them to ValidateFromToDate. The page sends month-first dates, so 12/31 becomes a day-first string starting "31/12". The validator probably reads dates in the application's shared format. If so, a day above 12 fails with "To Date is not valid." and a day of 12 or less quietly swaps day and month.

I want the formatting here to match whatever the rest of the code expects, so I will use Constants.FullDateFormat instead of the local literal. I prefer that to adding another pattern or changing ValidateFromToDate, which other callers probably share. The same literal may appear elsewhere in this controller and still needs a look. The test should search with 01/01 and 12/31 of the current year, expect no messages and the InvoiceGrid on the page, and expect bindGridResult, given the page's invDateFrom and invDateTo fields, to still return the invoice.